The Reminders form says its CountryCode and SMSHelper properties implement the IBasic interface. This does not match the interface the reminders view is meant to fulfil. The members should be tied to the reminders view interface, so that the presenter can reach them through the reminders view and the project builds cleanly.

Today the Reminders class declares CountryCode and SMSHelper with an Implements IBasic clause. CountryCode returns SMSHelper.CountryID. SMSHelper creates the MPPresenter.ISMSHelper on first use and then keeps it for the life of the form. The form calls the presenter's GetSMSMessages, so these two members probably belong on IReminders. If IReminders declares them and Reminders does not implement them through IReminders, the class will not compile. I still need to check that IReminders really declares both members with matching types, and whether Reminders still needs to implement IBasic for anything else.

The fix is to change both Implements clauses to IReminders. The bodies stay as they are, so the lazy creation of the helper and the CountryID lookup keep working. Renaming the members is not needed. A test should build the form and read CountryCode through an IReminders reference, and it should check that SMSHelper gives back the same instance on every call.